The main-screen test for an unlicensed tab only checks that the "Daily Limit Reached" label is in the control tree and marked shown. The notice could still be blurred, faded or not drawn at all, and the test would pass. The test should prove the notice really appears in the rendered picture, so a user can read it.

Today the Sunlight tab test clicks the tab, settles the host, and asserts Shows(screen, "Daily Limit Reached"). Shows only walks the tree for a Label with that text for which IsShown holds. That is a structural check. A label under a blur, at low opacity or mid-animation counts as shown even though nobody could read it. I want a check against the rendered output instead. The plan is to find the single shown label with that text, take its GetVisualPosition and Bounds, render the host's panel, and scan that rectangle. The check passes if any pixel exactly matches StyleManager.GetColor(label.Color). A faded or blurred label would blend its text colour, so an exact match is a fair test that the text is drawn. Single also makes the test fail loudly if the tree holds duplicate shown notices.

For this to hold, OffscreenHost has to keep up with drawing as well as layout. So I also make Tick render and dispose a frame whenever NeedsRender is set, the same way it lays out when NeedsLayout is set. That way the animation state and the picture probably stay in step. The START check keeps using Shows, since absence is still a tree question.